The LANTATRA import options refer to the shared play enums (PlayElement, PlayerShape) by bare name. Now that the shared model types are being gathered under the Models namespace, those names need to resolve unambiguously to the Models types. The options should still build and serialize exactly as before.

The render settings dictionary is keyed by PlayElement, and the Shape option is a PlayerShape that defaults to PlayerShape.None. Both use bare names and rely on how names happen to resolve from inside MileNor.Core.LANTATRA. The shared model types are consolidating into MileNor.Core.Models, so bare names here are probably ambiguous now, or at least fragile. I could add a using alias at the top of the file. Instead I write Models.PlayElement and Models.PlayerShape at each use. That is consistent with the LANTATRA shape-parsing code, which is moving to Models.RouteEnd, Models.ShapeType and Models.PositionType. From inside MileNor.Core.LANTATRA, "Models" resolves through the parent namespace to MileNor.Core.Models.

The JSON property names stay "renderSettings" and "shape", and the default stays None. Existing option files should round-trip unchanged as long as the enum members keep their names. I still need to check any other bare uses of these enums in the LANTATRA namespace. A test should deserialize options that carry shape and renderSettings keys, and confirm that Shape defaults to None when the key is absent.